In the check-delay setter, the local variable holding the shared-directory cache delay read from the registry is called "test". That name hides what the value is and makes the setter's clamping logic harder to follow. It should get a descriptive name, with behaviour unchanged.

The setter stores the incoming value in _checkDelay. It then reads the share cache delay from RegistryHelper.GetMaxCacheDelay(), but only when Type is not DocType.Local, and holds it in a local int called "test". If that value is greater than _checkDelay.TotalSeconds, the delay is raised to that many seconds and an info message is logged. After that, a cap at UpdateDelay is applied. The name "test" reads like leftover debugging and says nothing about units or meaning. The surrounding comments already call the value the share cache delay, so renaming the variable to shareCacheDelay matches the comments.

This is a pure rename inside a single setter scope. The comparison, the default of 0 for local sources, the TimeSpan construction and the log text all stay the same. No other code refers to a local variable, so nothing else needs to change. Existing tests of the delay clamping should keep passing without edits.